Dialogs get the product name and open links through a scattered mix of Module1 helpers: GetProductInfo, GetApplication, GetApplicationInfo, OpenLink, agpe, LaunchProcess, StartProcess and others. Each screen should get the product name and open a clicked link through the same helpers, so titles and link behaviour stay consistent across the UI.

This dialog sets its caption from Module1.GetProductName(Module1.GetProductInfo()) with " Beta" appended. Its link-click handler passes the link data to Module1.OpenLink when the string is not null or empty. Other forms do the same jobs through GetApplicationName(GetApplication()), GetApplicationInfo, agpe, InvokeLinkAsync, LaunchProcess and StartProcess. So the same thing is reached by several routes, some with unclear names like agpe. The fix is to settle on one pair: GetProductName(GetAppMetaData()) for metadata and OpenUrl for links. I switch both call sites here and keep the " Beta" suffix and the null-or-empty check as they are.

Every other form that uses the old helpers has to move at the same time. That includes the splash screen's copyright, which becomes GetCopyright, and MapProductTag_t, whose vkr becomes GetProductName. I still need to check that no caller of the old names is left before they go. A test should confirm the dialog title still reads the product name plus " Beta" and that clicking a link opens it through OpenUrl.